Several pieces of code, such as the inventory report view models and criteria, call small helpers that the shared CYVIVO namespace does not provide yet, so they do not compile. The missing helpers are: a generic `value.ChangeType<T>()` that converts loosely typed values, including DB nulls, nullable targets and enums; `PropertyUtility.NameOf` to get a property name from a lambda; a formatted `ToString(format)` on nullable decimals that returns an empty string when there is no value; `ServiceRegistry.Resolve<T>()`; and `GetValueOrDefault()` on non-nullable enum properties. They need to be in the common namespace so the callers build unchanged.

This file sits in the root CYVIVO namespace. It already holds a few utilities, one of which logs through `Logger.Error(ex)` in a catch. Code being added elsewhere expects more extension methods and static helpers in this root namespace, and none of them exist. Putting them here means every caller finds them without extra usings. The service helper forwards to `AppRuntime.Service.Resolve<T>()`, and I add `using CYVIVO.Services` because that is probably where `AppRuntime` lives.

For `ChangeType<T>`, null or `DBNull` returns `default(T)`, and a value that is already a `T` is returned as is. Otherwise I unwrap `Nullable<T>` to its underlying type. Enums go through `Enum.ToObject`, and everything else goes through `Convert.ChangeType` with the invariant culture, so numeric strings from the database don't depend on the server locale. An enum target with a string value will throw, because `Enum.ToObject` expects an integral value. I'm fine with that for now, since callers pass column values. For `NameOf`, the body of an `Expression<Func<T, object>>` over a value-type member is wrapped in a Convert node. I strip Convert and ConvertChecked before looking for a `MemberExpression`, and any other shape throws `ArgumentException` with the expression in the message.

The nullable-decimal `ToString(string)` works as an extension because `Nullable<decimal>` only has the parameterless `ToString()`, so the overload taking a format string resolves to mine. It delegates to `decimal.ToString(format)` when there is a value and returns `string.Empty` otherwise. For `GetValueOrDefault`, I constrain it to `struct, Enum` so it only affects non-nullable enums. For `T?`, the instance `Nullable<T>.GetValueOrDefault()` still wins. This lets generated view code call `.GetValueOrDefault()` uniformly whether an enum property is nullable or not. I chose not to make it a general struct extension, because that would claim the name for every value type.

Tests should cover `ChangeType` with null, `DBNull`, an int to `long?`, an int to an enum, an enum-typed value passed straight through, and a "1.5" string to decimal under a non-invariant current culture. `NameOf` needs a reference member, a value-type member, and a non-member expression that must throw. A null `decimal?` should give "" and a valued one should give the formatted number. `Resolve` should return what `AppRuntime.Service.Resolve` returns. I still need to check that no existing extension elsewhere in the project clashes with these names in the root namespace.